When I edit event descriptions in the grid and press the write button without first leaving the cell, the value I just typed is not sent to the panel. The description edit handler also sometimes stores a description under the wrong row, because it looks at whichever cell is active rather than the one that changed. And if writing to the panel fails, nothing tells me: the error vanishes silently. The last edit should always be written, descriptions should land on the right code, and write failures should be visible.

Right now toolStripButton2_Click calls ugEventi.DataBind() and then FormToStruct() and ToCom(). The doc comment claims DataBind puts the grid's current values in place, but a cell still in edit mode is not committed by rebinding, so the value being typed is probably lost. Rebinding also resets the grid's state, which is not what I want here. The direct fix is to end the pending edit with PerformAction(UltraGridAction.ExitEditMode). That pushes the typed value into the cell and fires the cell-update event before FormToStruct reads the cells. I'll rewrite the comment to match.

The cell-update handler checks ugEventi.ActiveCell for the column key and the row index. Those don't always match the cell that was just updated. Exiting edit mode from the toolbar, or committing by clicking into another row, can leave the active cell pointing elsewhere. Using e.Cell.Column.Key and e.Cell.Row.Index ties the write into _ram.Descrizioni.codici and the ModificaEventiCodici and ModificaDescrizioniRamo calls to the cell that actually changed. I keep the outer ActiveCell null check as it is.

In ToCom the empty catch swallows everything. I'll show ex.Message in an error MessageBox titled with the form's Text, and update the summary to match. The bus reset after the try still runs whenever nc is non-null. To test: edit a description, press write without leaving the cell, and confirm the new text reaches the panel for the right code index. Then force a communication exception and check that the message box appears and the bus is still reset.